Several scripts have misspelled or confusing identifiers. The trigger handlers use a garbled parameter name, collisiotheronInfo, and elsewhere there are names like DeactivePatrs, secound, and a loop variable that shadows transform. These should be renamed to clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In Remover, OnTriggerEnter takes a Collider named collisiotheronInfo. It switches on the collider's tag. For "Back" it hands the object to backController.RecycleBackObject. For "Enemy" and "Item" it deactivates the object. The odd parameter name is unclear and hard to grep. RocketController's OnTriggerEnter uses the same garbled name, so I'll rename both to collisionInfo. While I'm at it, I'll clean up the related misspellings: DeactivePatrs becomes DeactivateParts, Dash's secound becomes seconds, and SpawnSet's foreach variable, which shadows this.transform, becomes child.

This is a pure rename. The switch cases and their bodies stay as they are. The one trap is that StartCoroutine is called by string. Both string call sites have to change to "DeactivateParts" together with the method. If they don't, the coroutine silently never starts and the parts are never deactivated. I'll also search the rest of the project for any other string reference to the old name. I'll check by playing through a power-up and a crash to confirm the parts still deactivate after their delays.